When the user asks for a restart to apply changes, the notices shown on failure tell them to close or start "Valheim" by name. The mod is meant to be game-neutral, so these messages should refer simply to "the game". Leftover debug log lines in the restart path also clutter the log and should go.

RestartNowClicked first gives the host a chance to restart via RestartToApply. If the host is active or a restart is already armed, it stops there. Otherwise it builds a RelaunchPlan, arms GameRestart and calls QuitGame, disarming if the quit fails. Three user-facing notices in this path name Valheim: the one for a relaunch plan that cannot be built, the error delegate passed to Arm, and the failed-quit fallback. The method also writes two "DEBUG" lines through Plugin.LogInfo, one on entry with the active and armed state and one after arming. These look like leftovers from chasing the restart flow.

I'll replace "Valheim" with "the game" in all three notices and keep the rest of each sentence, so the meaning does not change. I'll drop both DEBUG log calls and leave the LogWarning in the catch, because that one is a real diagnostic. The control flow stays exactly as it is. Any test that asserts on these notice strings should match the new wording, and I still need to check whether other files carry the same hardcoded game name.